The HA network ping validator still checks adapter roles by the old names: ManagementData for data/iSCSI adapters and Replication for replica adapters. The shared adapter role type now calls these ISCSI and Replica. The validator needs to follow the new names so it still flags a target network that is an iSCSI or replica adapter as misconfigured. Until it does, the code does not build against the shared role type.

When the ping validator gets a target network, it builds readable names for the source and target networks. It returns Misconfigured with ERR_MSG_HA_NETWORK_PING_DATA_ERROR if the target's Role is the data role. It returns ReplicationSpecificError with ERR_MSG_HA_NETWORK_PING_REPLICATION_ERROR if the Role is the replication role. Today those two checks compare against DtoNetworkAdapterRoleType.ManagementData and DtoNetworkAdapterRoleType.Replication. The role type now comes from LanroLia.Common.DTO.Appliance.Network, so I add that using. There the matching members are ISCSI and Replica. Elsewhere the GetData and GetReplica filters have already moved to ISCSI and Replica, and the role-name parser now maps "replica" to Replica. I map the old names to the same members so this validator classifies adapters the same way those filters do. I keep the messages and states as they are.

I should still check whether a local enum with the same name clashes with the imported one. Other files needed using-aliases for clashes of that kind, so I will compile to make sure the type resolves. A test should pin down two cases: an ISCSI target gives the data error with the Misconfigured state, and a Replica target gives ReplicationSpecificError. It should also check that Management and other roles pass through both checks without tripping either one.